The main-menu self-test copies the repo's GameData into a temp game folder inline, so the example run beside it doesn't share its log. A new test drives the example's `selftest --autotest` and needs its own folder too, holding both GameData and Ships. Tests that need a private game folder with chosen repo directories should have one reusable way to get it.

Today MainMenuSelfTestRunsToItsEndLine builds its own root. It creates a temp subdirectory named with "galdero", walks every file under Root() plus GameData, and copies each to the same relative path under the new root. That works for one directory, but the new auto-launch test spawns the example with --root pointing at a fresh folder. That run reads craft from Ships and writes flight.log under GameData/GaldeRo, so it needs Ships as well as GameData. Copying the loop a second time would duplicate it, so I'll move it into the Ui helpers next to Root() as CopyRoot(params string[] dirs).

CopyRoot keeps the old behaviour. Relative paths are taken against Root() rather than against each directory, so GameData/… and Ships/… land in the same layout as the repo. The root still ends in "/" as before, so callers can keep joining paths with plain string concatenation. The self-test then becomes a single call with "GameData". Cleanup stays with the caller, as the launch test's own Directory.Delete shows. The tests should pin down that both copied trees exist and that the separate runs stay apart.